The BS 5950 end plate designer no longer fits the shared connection model. The plate configuration and transverse stiffener enums now use unified names (flush, extended top, extended bottom, extended both), but this designer still refers to its own older plate names. It also does not recognise the beam section kinds that the joint (prismatic, haunched) and the BS end plate connection (rolled, built-up) actually pass in. The BS end plate design should build and run end to end on the shared model, so the BS samples and the row resistance tests can exercise it.

Today the designer switches on `m_plateInfo.PlateExtensionType` using `FlushEndPlate`, `ExtendedEndPlate`, `ExtendedUnStiffenedEndPlate` and `Unstiffened`. The shared `ExtendedPlateConfiguration` now offers `Flush`, `ExtendedTop`, `ExtendedBottom` and `ExtendedBoth`. The connection defaults move from `OneWayTop` and `BothWay` to `ExtendedTop` and `ExtendedBoth` as well. So these references have to move to the shared names. That means the check reporting, the column-end bearing distance, `FinalizeOptimization`, the shortest vertical edge distance and the outside tension/compression bolt counts.

The mapping has to keep each branch's meaning. The code gives it away. `ExtendedEndPlate` puts an outside tension bolt only under positive moment and uses the top group's distance to the flange, so it is `ExtendedTop`. `ExtendedUnStiffenedEndPlate` uses the inner bottom design group and is `ExtendedBottom`. `Unstiffened` gets an outside row on both sides and the plain `Lev`, so it is `ExtendedBoth`. I keep every branch body as it is and only rename the case labels. Fixing each label separately, without a consistent pairing, risks swapping top and bottom silently in the extension length and edge distance checks.

The second problem is the section-type switch that builds `ConnectedHeight` and `TotalBoltsPatternLength`. It only knows `Split`, `TTop` and `TBottom`. The joint describes a beam without a haunch as `Prismatic` and a haunched one as `Haunched`. The BS end plate connection uses `RolledSection` and `BUILT_UP`. Those values currently fall to the default branch, which probably gives a wrong available height or rejects the beam. `Prismatic` and `RolledSection` belong with the clear-web case. `Haunched` and `BUILT_UP` belong with the bottom-haunch case, which adds the haunch depth less its flange and uses the haunch groups. One option is to translate section types at the boundary. I'd rather add them as extra case labels: it is smaller and keeps a single place that knows the geometry. The comments should say which caller uses which name.

The alert setters also need care. In `POnSetTensionBolts` I assign through `InnerTopBoltGroupInfoRowCount` instead of reaching into the group's `RowCount`. In the shear-bolt and weld-size setters, the group or weld info is probably a value type, so writing a member on a property's return value won't compile. I therefore copy it into a local and set `RowCount` or `WeldSize` there. That only works if those members wrap the joint's shared alert value, so that writing through the copy still reaches the real value. I should confirm that for each of the four welds and the shear group before relying on it. Otherwise the optimiser's changes would be lost without any error.

Other files move with this. The connection class switches to `ExtendedTop`/`ExtendedBoth`, to the renamed stiffener and doubler values, and from `BuiltUp` to `BUILT_UP`. Anything else in the BS design code that names the old plate or section values still needs a search. The outside-bolt switch has no `ExtendedBottom` label, and I should look at what its default does for that case rather than assume.

A test should build a flush IPE300 beam splice with a `Prismatic` beam and a `Flush` plate. It should check that the row potential resistances, the triangular limit and the compression cut come from the clear-web branch, with no outside rows. An end-to-end run of the BS flexible end plate sample through the host should also confirm that the design completes and that its critical ratio matches the first load's 80 kN over the reported shear capacity.